The hallway's end currently leads into an empty lounge. There is only an exit to the garden, so the climax never plays. The lounge should run its full sequence:

- The argument starts when the player enters by either the main door or the side way.
- The record player, the remembrance card and the sheet music then bring back the lounge's later parts.
- The newspaper and the argument photo end it, opening the locked double doors to the garden in the rain.

Objects in later parts must not be usable before their part appears. The hallway and its doors should fit what the rest of the climax expects.

Today MainLounge builds an inactive "Hallway" object with its rain, light move, door slam and go-back trigger. At the far end there is a bare "Lounge" object holding only an ExitLoungeToGarden box at (140, 5.5, 100). The slam's door comes from a local HingedDoor helper. That helper builds a "Door" animator controller on demand and wires a DoorAnimated by hand. Nothing inside the lounge can be interacted with, so none of the lounge scripts (Lounge, RecordPlayer, Newspaper, ArgumentEnd, LoungeBegin) ever run. I also want the hallway named "ClimaxHallway". Other lookups probably expect that name, and I still need to check that nothing searches for the old one.

For doors I'll call the shared Door helper everywhere, passing a rotation of 0, and drop HingedDoor. That helper probably already does the same animator and DoorAnimated wiring. Keeping a second builder that creates its own controller only risks the two drifting apart. I need to confirm that Door returns an object exposing door, locked and isOpen, because the slam, the newspaper and the argument end all use those. For the lounge's memory objects I'll add a small generic LoungeMemory<T> built on Memory<T>. It reparents the object, places it at floor height and tags it "ServiceCard". It turns off FTG saving, the save-menu photo and subtitles. It enables the collider only when the parent is the lounge itself. Objects under the inactive LoungePartTwo and LoungePartThree stay unclickable until Lounge brings them in. They are also registered in loungePt2Interactables and loungePt3Interactables, which Lounge probably enables.

The pieces I'll add:

- A Lounge component holding both parts.
- A record player that starts non-interactable and has a RecordSpin on y.
- A service card driven by a FadeToGrey on the record music.
- The remembrance card and sheet music in part two.
- The newspaper and argument photo in part three. They share two locked garden doors, plus a garden light with range 0, lounge doors, rain texture and particles.

Entry works through two LoungeBegin triggers, the front one and a side one. I'll fill them in a single loop so each one lists the other in loungeTriggers and loungeBegins and they cannot disagree. Each also gets the same subtitle, the same sliding lounge door, the hallway light and rain, the light cord, the block wall, the fire, the pre-lounge object and the argument emitter. The DoorSlidey's BathroomConfusion lives in another scene. I'll resolve it through Link by name, so build order doesn't matter.

Edge cases:

- The collider rule depends on the parent's name being exactly "Lounge". The record player is the only memory parented there, and it is also gated by canInteractWith.
- Memory indices 90 through 94 must not collide with those used in other scenes. That needs checking.
- The garden doors sit at x 139 and 141, z 102. I'll move the exit trigger to z 104 so it lies beyond them and can't fire while they are still locked.

A test should check these things:

- The hallway is named "ClimaxHallway" and starts inactive.
- Both begin triggers reference each other and share the lounge door.
- Memory colliders under the two part objects start disabled, while the record player's stays enabled.
- Both garden doors start locked, and the newspaper and argument end point at the same pair.
- The exit trigger sits at z 104.